The combat tests count "Has causat" log lines through a helper that takes a baseline offset, yet every call passes 0, so each assertion reads as "Damage(0)". That hides what is being measured and suggests a baseline is being subtracted when it is not. The hit-count checks should read plainly as the number of damage messages logged so far. Test behaviour must not change.

Today `Damage(int i)` counts the entries in `Driver.Logs` that start with "Has causat" and subtracts `i`. Every call site in the punch test and in the counter-attack test passes 0. The parameter is dead weight, and it makes the assertions misleading: `Assert.Equal(1, Damage(0))` looks like "damage relative to zero", but it is really the running total of hits. The test already asserts cumulative values of 0, 1 and 2 across successive swings, so nothing depends on per-step deltas.

I'll replace the method with a parameterless expression-bodied static property, `Hits`, that does the same count. The call sites then read `Assert.Equal(2, Hits)`. I could keep the method and give `i` a default value, but that keeps an unused knob alive and still reads as a delta. If a later test needs a baseline, it can capture `Hits` into a local and subtract, which is more explicit. The count is still cumulative over `Driver.Logs` for the whole test, so the expectations stay as they are. This assumes the logs are reset per test, as they must already be for the current assertions to pass. The other uses in this class need to be checked and renamed as well. No new test is needed: the existing ones keep asserting the same counts, and they should pass unchanged.